When a thumbnail's image is requested again while an earlier load is still running, the slower, older load can finish last and overwrite the thumbnail with a stale image, or end the loading animation too early. The thumbnail should always show the result of the most recent request, and older results should be dropped.

Right now the update method takes a lock on this, clears bTermimate, hides Dcm and shows the animation. It then starts a Task that reads vm.BitmapSouce straight into this.source and sets bTermimate to true in a finally block. If two updates overlap, both tasks write the shared source field and both set the flag. Whichever finishes last wins, and that need not be the newest request. Also, an earlier task finishing can set bTermimate while the newer load is still running. The flag is read across threads but is not volatile, so a reader may also see a stale value.

I plan to number each load under the existing lock with a counter the task captures. The task reads the bitmap into a local variable. In finally, under the same lock, it sets source and bTermimate only if its number is still the latest. I prefer this to cancelling the older task, because the BitmapSouce getter probably cannot be interrupted. An exception still stores null, but only for the latest load. I will make bTermimate volatile. A test should start two loads where the first is slower and check that the second's bitmap stays shown and the animation stops only after the second completes.